Setting the turtle's X or Y with the pen down moves it but leaves no line, unlike GoTo. Walking a square with GoForward and TurnRight also fails to close it, because floating-point noise in the sine and cosine pushes coordinates one pixel off. Pupils see missing lines and crooked shapes, so both should draw as expected.

The X and Y setters assign the field first and then call GoTo(x, y). GoTo probably draws from the turtle's current position to the target, so by the time it runs, the start and end are already the same point and nothing is drawn. I want to leave the fields alone in the setters and pass the new value straight to GoTo, so it sees the old position as the line's start and updates the field itself. Y gets the same fix. Pen-up moves must still draw nothing.

CalcCoordinates casts to int, which truncates toward zero. At angles like 270° the cosine comes out as a tiny non-zero value, so a result that should be a whole number lands just below it and drops a pixel. That is why the square doesn't close. I'll use Math.Round instead and keep the int cast on the rounded value. The comment needs its example changed: 8.66 now gives 9. Drift over many short steps can still happen, so I'll say that too. Tests should check two things. First, four GoForward(80)/TurnRight(90) steps must return the turtle exactly to (150,150). Second, a pixel on the path of an X or Y setter move must be drawn with the pen down and left blank with the pen up.